Device forms opened from the main menu (door bell, bedside and others) open modeless. Several can be open at once, all sharing clsVariable.UDP and all taking every reply. A room with no stored address also inherits whatever address was used last.

The forms should open one at a time as modal dialogs, and an unset room should start at 0/0. The UI tests must drive these blocking dialogs, including from more than one test class.

This test class has a private nested helper, OnDialog<T>. It starts a 50 ms WinForms Timer, waits for a visible form of type T, runs the action on it, and keeps any failure. If the action fails, it closes the form and rethrows the failure from Dispose. Since the device menu items will call ShowDialog, other test classes also need this helper. Those classes include the menu tests and the bedside test, which used to grab the form from Application.OpenForms right after PerformClick. Once the call blocks, that no longer works.

So I am moving the helper out of this class into the shared test support file as a public class. While I'm at it I'm tightening it. It should match only forms where f.Modal is true, so it doesn't pick up a stray non-modal instance. It should also expose a Shown flag, so callers such as Menu<T> can assert that a dialog actually opened. Otherwise a menu item that opens nothing would pass silently. I'm removing the private copy here so there are no two definitions. Any uses of OnDialog in this class should still compile against the shared one, though that is worth a check. Tests should pin down that each dialog opens modally, and that a room with no stored address shows 0/0 (displayed as 1/1) with MAC 53.48.00.00.00.00.01.01.